Loading a configuration has three rough edges. Files with the .hqdcm32 extension are rejected by the file picker even though .hqdcm33 files are accepted. If the load routine throws partway through, the modal progress window and its resources are never released, so the window stays open. A method that catches an exception can also return a stale success result. Loading should accept .hqdcm32, always close cleanly, and report failure when an exception occurs.

The file-selection check accepts a fixed set of extensions, including .tec2, .320ab, .mpa, .hqdcm33, .rts and .dxf, but not .hqdcm32. The fix is to add one more EndsWith test on the lowercased file name next to .hqdcm33, so it follows the same case-insensitive matching. Whatever code then parses the chosen file may also need to recognise .hqdcm32. I still need to check that, because the picker is not the only place that decides.

In the completion handler, Dispose(true) runs as the last statement inside the try. According to the comment, it releases the worker, the progress window, the controller list and the offline channel, and that is what lets the modal window in Execute close. If any of the message boxes or result checks throws, control goes to the catch, which only logs, so Dispose is skipped and the modal window can hang. I'll move the call into a finally block and keep the comment, so it runs after the messages whether or not an exception occurs. I prefer that to also calling Dispose from the catch, which would duplicate the call. Dispose should probably tolerate being reached on a half-finished state.

In the earlier method, _Result can be set to true before the exception is caught and then returned unchanged. Setting _Result = false in the catch makes an exception always count as failure.

Tests should check three things: a .hqdcm32 file passes the filter, a forced exception in the completion path still disposes resources and closes the window, and a throwing path makes the first method return false.